Tapping the share button on the cat info screen hands the share sheet a screenshot path before the capture has been written, so the shared image is missing or left over from an earlier capture. Sharing should attach the screenshot taken on that tap.

Right now Invoke_btn_cat_info_share builds the path under Application.persistentDataPath, calls Application.CaptureScreenshot("image.png"), and then calls SocialConnector.Share straight away. The comment already says why that fails: the capture is written at the end of the frame, after Share has run. Share is reading a file that doesn't exist yet, or an old image.png from an earlier tap. The fix is to hold off on Share until a later frame. I'll start a coroutine that yields null once and then calls Share with the same text, URL and path. A coroutine is the lightest option because the class is already a MonoBehaviour and the call stays in place. I'll fix the comment so it describes the new order.

A single frame may be too short on some devices if the write is slow. So a test should check on a real device that the shared image matches the current screen and not a stale one. Polling for the file isn't enough, because an old image.png would already pass that check. The IEnumerator type probably needs a System.Collections using, which is worth checking.